The played-words tests cover the second completed words (ge, gi) from the hub of CAL20's page 20. They do not cover the third completed word, the adjective of a picture's phrase on CAL20's page 25, and they never check that a phrase is read once the right part is dropped. We want the third one played to its end from its hub, posted under its own card after the second's two, and each completed phrase shown to hold the dropped part.

The shared Syllables() step finds an enabled UniversalDragNDrop whose value matches (or deliberately mismatches) the blank and drags it onto the phrase's collider. It then returns true. It never checks what happens to the phrase, so a drop that the game accepts but does not read back into the phrase passes silently. I want the right drop to show up in the phrase text. After dragging, when right is set, I assert that the syllable's first textValue text is contained in challenge.phrase.text. A wrong drop has no such expectation, so the check is only made on the right one. Containment is simpler than an exact match, and it still holds whatever surrounding words the phrase carries.

With that check in the shared step, playing LIN_VIS_Complete_Word_3 through the same Syllables() sequence covers it too. That scene is opened from the hub with marker_cal20_25 and probably runs the same class as the first. I am extending the existing CAL20 test rather than adding a separate one, because the book is already opened and owned there. The posted list then pins the order: UAC_COWOR2GE, UAC_COWOR2GI, then UAC_RACC3. I still need to confirm that textValue[0] exists for every syllable the third scene offers. The comment on the test also needs updating to mention page 25 and the phrase being read.